The loop that checks each launch addon entry for "IOCP DLL" is hard to read. It declares two temporary variables that are used only once and has badly broken indentation with stray blank lines. Tidy it up so the check is plain to follow, without changing how it behaves during install or uninstall.

Right now each launchAddon node in the loop gets its first child assigned to foundLaunchAddon and that child's InnerText to valueLaunchAddon. The code then compares the text to "IOCP DLL", sets iocp4fsxEntryExists, and clears the node with RemoveAll when uninstallExistingInstall is set. The logic is fine. The trouble is that the temporaries add nothing, and the block is indented several levels too deep, with empty lines where nested blocks probably used to be. I plan to put launchAddon.FirstChild.InnerText directly into the condition and re-indent the block to the loop's level.

Behaviour has to stay exactly the same. That includes the case where a node has no first child: it throws a null reference now and will still throw after the cleanup, so I'm not changing that here. Nothing outside this loop needs to change. A test should check three things. With the entry present and /u given, the node is emptied. With the entry present and no /u, iocp4fsxEntryExists comes out true. With no matching entry, the flag stays false.